Suppose an asset is first loaded through an AssetReference with no address, and the same asset is later loaded again by its address. Calling Unload with that address still fails to find it, and the handle stays alive. An address-based load should make the asset unloadable by that address, so callers who load by address can release what they loaded.

Records are keyed by the reference's RuntimeKey. When a key is already present, the load path returns the existing record without changes. That record keeps the address from the call that created it. Unload(address) looks records up by that stored address. So if a record was created by a reference-only load, its address stays null forever, and a later LoadAssets call with the real address never makes it reachable. I'll fill in the address on reuse, but only when the stored one is null. I won't overwrite a non-null address. The existing doc says the record holds the address from the call that created it, and replacing it could make an earlier caller's Unload(address) miss.

I'll reword the AssetData and Unload comments to match: an asset is unreachable by address only if every load used a null address. The test should load through a reference in a group and check that Unload(a) fails at first. Then it should load by address ungrouped, unload the group, and check that Unload(a) succeeds and the live handle count for a drops to zero.